PanelFrm's main menu strip is still called MenuStrip1, a designer default that says nothing about what the control is. The wanted outcome is a descriptive name that matches the naming cleanup in the rest of the form, with no change to how the menus behave.

This part of PanelFrm uses MenuStrip1 in two places. The first is the loop that walks every top-level ToolStripMenuItem of another form's menu strip, skipping MenuPanel by name. The second is the call in the menu initialization that sets ImageScalingSize to 16 by 16. The control's name is only a designer default. Other parts of the form are being renamed at the same time, for example NotesTextBox becoming RichTextBox_Notes and handlers gaining Handles clauses, so I'm renaming the menu strip to MenuBar to match.

A rename in VB only holds if every reference moves with it. The designer file that declares the field also has to change, and so does any other partial class or form that reaches into .MenuStrip1 through a PanelFrm instance. I still need to search the whole project for leftover references. The loop keys on m.Name, which is the item names, not the strip's name, so the comparison with MenuPanel.Name is unaffected. A build check is the main test. After that, a quick run should confirm that the menus still disable and enable for other panels as before.